The cross-tabulation layout code is full of casts that add nothing, such as (uint) on values that are probably already uint, or (int) on values whose type the cast does not change. These hide the real types and make the row/column arithmetic harder to read and review. Remove them without changing any result.

In the row-header code, the call to hsmCrossExpGetCellSpan casts unRowHeaderIdx to uint before subtracting 1, and the value added to m_RowInnerTotalList casts unTargetRow before adding spanLoc - 1. Judging by the un prefix, both variables are probably already uint, so the casts change nothing and only suggest a type change that does not happen. The same kind of noise shows up elsewhere: (uint)nRowDepth in the column placement of subtotal names, and (int) casts on m_nMaxCol, m_nMaxRow and nMaxRowCount in the code that keeps a range within Excel's size limits.

I remove only those casts and leave the logic alone. Before dropping each one I confirm the declared type of the variable, because a cast that actually converts (for example int to uint) would change overload resolution or wrap-around behaviour. I keep the (uint) on m_StartCell.ColumnIndex, since that one is probably a real conversion. The code still has to compile with the same types. A regression test should pin down the span lookup, the last-row indices recorded for wrapped vertical fields, and the clamped nMaxError and nMaxHorror values near the sheet edges, and all of them should come out exactly as before.